The player skill and buff effect code for PRIVORABaller no longer builds against the rest of the project. It calls string and component helpers, and a buff accessor for the effect id, that the project probably does not provide. It also compares a card skill's stored effect position directly against DFCFXPositionType, although that value is probably held as a plain number. I want showSkillEffect and showBuffEffect to compile again and behave as before. Skill sounds should play, each effect should attach to the right body part or parts, and the streamer flash should still work.

showSkillEffect looks up a sound for the skill's fxId and plays it only if the result is not blank, and only when the player and team are active. It then loads the effect prefab. If there is a prefab, or if the position is streamerEffects, it picks a parent transform from a long if/else chain on cardSkill.fxPosition. Paired positions such as bothHandTransform also fill parentTransform1. The streamer branch swaps in a flash material on the object's SkinnedMeshRenderer instead of attaching a prefab. Before the prefab is instantiated, the position is stored in lastFXPosition so the next skill can find the old effect. showBuffEffect does a similar sound lookup using an id taken from the buff.

The build breaks in a few separate places. StringHelper.isNullOrBlank, gameObject.SearchOnlySelfComponent and buff.getCastBuffFXID() probably do not exist in this project. Every comparison of cardSkill.fxPosition with a DFCFXPositionType member fails if the field is numeric. The same goes for the assignment to lastFXPosition, which is compared elsewhere as the enum type.

For the position, I will cast cardSkill.fxPosition to DFCFXPositionType once, near the top of the method, and use that local everywhere: the streamer test, the whole placement chain and the lastFXPosition record. I could instead cast inside each comparison, but that would repeat the cast about fifteen times. It would also make it easy for the placement code and the recorded position to disagree. With one local, the earlier lookup of the previous effect's parents keeps using the same mapping as the placement code. One edge case: a number that matches no enum member casts without error and matches no branch. That is the fall-through the comments already describe, so the cast adds no new failure path.

For the helpers, I will use the framework equivalents. string.IsNullOrWhiteSpace treats null, empty and whitespace-only strings as blank, which is what "blank" probably meant. The sound lookup returns an empty string when a skill has no sound, so that case is still skipped. For the streamer renderer, gameObject.GetComponent searches only the object itself, which matches what the old name suggests. A renderer on a child is still not found, and the existing null check still guards that case. For the buff, I will read the id from buff.buff.fxId and convert it with ToString, since the sound lookup takes a string key. I still need to check that DFCBUFFWrapper exposes that field. I should also check whether fxId can be null for some buffs, because calling ToString on it would then throw. The trailing ToString on the lookup result is redundant but harmless.

Other files are being brought in line with current signatures at the same time, such as the extra arguments to playCommentary and showOrHideBallerFx. I should check that nothing else in this file still uses the removed helpers or compares fxPosition without the cast.

A test should show that the file compiles, and that a skill with a sound set plays it while one without a sound plays nothing. For positions, it should check three things. A bothFootTransform skill should attach one copy of the effect to each foot. A streamerEffects skill should apply the flash material even when its prefab is null. After each skill, lastFXPosition should equal the cast position, so that the next skill finds and clears the right parents.